Two of the business-layer integration tests seed rows into the wrong place. The SMS credential fixture and the greeting-notification test write to schemas and columns that do not match where the code under test reads from. As a result the setup either fails or the data is never found. The fixtures should insert into the real tables and columns so these tests exercise the actual lookups.

The `SmsCredential` helper currently inserts into `ptcsms.SMSAPICredential` using lower-camel column names (`tokenKey`, `senderId`, `userName`). The greeting test inserts a `WishesMember` row into `superadmin` with no `GroupId`. Both are probably out of step with the schema the business layer queries. The credential table belongs under `superadmin` with `TokenKey`, `SenderId` and `UserName` casing. `WishesMember` lives in `examptc` and carries a `GroupId` column, which I should verify has no default. Similar schema and column fixes are happening in sibling test files (`FileCategoryBranch`, `ResultId` on `ReferPrizeDistribution`), so this is one sweep to align fixtures with the real layout.

I'd rather fix the fixtures than bend the production queries, because the queries define the truth. I set `GroupId` to 0 for the greeting member. I should check that `SendGreetingAppNotification` doesn't filter on a specific group, or the row could be skipped. The value bindings stay the same: branch, token, sender, user and password for the credential, and branch, name, a date 70 years back, and creator for the member. The tests should pin that SMS sending picks up the seeded credential and that the greeting flow finds the seeded member for the branch.